When a bank promo action has a tree-based category (ReturnOperationAmount, DecreaseOperationFee or OnEvent), the two tree objects it does not use are kept as they are. Because the three trees share the same report and tree parameters, stale content from the unused trees stays on the object. The unused trees should end up empty. Separately, calling SetAsNew on a GroupChangeObjectParameters action throws when ObjectAddInfo is null. It should simply skip that part and still reset the card group parameters.

Right now the cleanup block clears all three execution trees (TreeToReturnOperationAmount, TreeToDecreaseOperationFee, TreeToOnEvent) only when the category is none of the three tree-based ones. When the category is one of them, nothing happens. So the two trees the category does not use keep whatever they held, and the comment says so openly. I want the unused trees to be empty instead. The comment notes that the trees share the same report and tree parameters. Because of that sharing, I won't call Clear on the unused trees, since that could probably affect the tree that is in use. Instead I'll assign fresh RReportBasedConditionTree(null, null) instances to the backing fields. That detaches the unused trees without touching the shared parameters. I still need to check that code reading these trees handles a tree built with null report and parameters, since it probably now runs on the unused-tree paths.

In SetAsNew, the GroupChangeObjectParameters branch calls ObjectAddInfo.SetAsNew() directly. The existing comment already admits ObjectAddInfo may be null there and would then throw. I'll guard that one call with a null check and update the comment so it says the null case is skipped. CardGroupParameters.SetAsNew() still runs as before. The other category branches stay as they are.

Tests should cover several cases. For each tree-based category, after the cleanup the in-use tree keeps its content and the other two are new empty trees. For a non-tree category, all three are still cleared. SetAsNew on a GroupChangeObjectParameters action with a null ObjectAddInfo completes without an exception, and its CardGroupParameters are still reset.